Event rewards from resident level-ups can grant research, challenges, animals and chips. They cannot unlock a menu. Residents' reward events such as the dig menu are meant to open that menu when they fire, so the menu should become usable once the event runs.

The move-script interpreter reads each line as a {command, value} pair and dispatches on the command in a switch. It has cases for research (8), challenge (12), animal (21) and chip (32, which calls GameForm.AddHaveChip). No command enables a menu, so an event whose reward is "a new menu is now usable" has nothing to run. I'm adding a command code 31 for menus, next to the existing chip code, and a case that calls GameForm.SetMenuEnableFlag(val, true). Reusing the existing menu-enable setter keeps menu state in the same place as other menu unlocks. The alternative, a special-case check elsewhere, would be worse than one more opcode. I should still check that 31 doesn't collide with a code already used in event data.

The test should level up a resident whose first reward event opens the dig menu. Before that, GetMenuEnableFlag(6) should be false. After a few frames, the screen should show the new-menu message and the flag should be true.